The group of response types that the brain logic returns sits under a container whose name is unclear. That name appears in fully qualified declarations across the UI: the dialog code that creates a thought, the paste handlers, search results and the client partial class. Reading or changing any of these is harder than it should be because the type path says nothing about what it holds. I want the container to have a plain, descriptive name, with every caller updated to match. Behaviour must not change: same calls, same arguments, same results.

In this dialog handler, when `dialog._xxxxx__x_x_xxx___xx_xx_` is not null, the code casts `_x__x_xx_xx_xx_xx___._xxxxxx__xx___x_x___x.__x_x_xx__xx____x_xx_xxx` to `_xxx__xxx__x____x____x__` and calls `_xxxxxxxxx_xx__xx_xxx__x` with `Guid.Empty`, `None`, the dialog's text, `Normal`, a null Guid, a setting value, `false` and `true`. It stores the result in an explicitly typed local, `created`, whose type is `___x__xx__x________xx__x`, spelled out through the unclear container `__xx___x____x__xx_xxx__`. If `created.Thoughts` has any entries, it passes the first thought's Id to `__x__xx_xx_x_x__x_x___x`.

I'm renaming that container to `BrainLogicResponses`, and the generic base in it becomes `ResponseBase<T>`. Once that's done, the old qualified name here no longer compiles, so the local's declared type has to use the new path. I could switch the local to `var`, or add a using alias and leave this file as it is. But the other call sites keep explicit, fully qualified types, and an alias would keep the unclear name alive. So I'll only swap the container segment and leave the call, the arguments, the `Thoughts.Count > 0` check and the cast of `Thoughts[0]` exactly as they are.

The same update is needed in the other files I know of. In the client partial class, the method return types change, and so does the `ResponseBase<...>` call that builds the failure result. In the paste code, the `link` locals change, and in the search code, the thread's `results` local, `ShowResults` and the `page` local that holds the paging result change. There are probably more references elsewhere, so I'll search the whole project for the old name. Nothing here should change at runtime. The check is that the solution builds with no leftover references to the old name. A test should then confirm that submitting text through this dialog still creates a thought and still passes the new thought's Id to `__x__xx_xx_x_x__x_x___x`, and that pasting and searching still return the same response objects.